The settings window, reached from the menu after the parental gate, only offers the mirror toggle for the HUD. There is no way for a player to restore purchases they made before, for example after reinstalling. The settings window should let them restore previous purchases.

Right now the settings window wires only _buttonMirror in Start. That button flips the HUD through GameHud.RevertX, and GameHud keeps the choice in PlayerPrefs. Nothing here reaches the purchase side, and restoring lives on InappController. I'll inject InappController with UnityDI's [Dependency] attribute as a property, rather than looking it up with FindObjectOfType, so the window takes it the same way other dependencies are probably supplied. I'll expose a public Restore method that just delegates to it. That way the ButtonRestore in the prefab can bind to it from the inspector, and I don't need a serialized button field with a listener. The header comment should mention the new button.

The existing test calls InappController.Restore directly. I'll change it to go the way a user does: open settings from the menu, pass ParentControlWindow, click SettingsWindow/ButtonRestore, and assert that the click landed. It still runs a few frames and expects the RESTORE_INAPP_SUCCESS text, which on the stand-in means nothing is restored. The prefab needs the button hooked to Restore, or the test's click assertion will catch it.